In hex display mode, the default, min and max columns are only truncated to an integer, while the new and target values are Q-scaled. With Units "Q8", a max of 1.5 shows as 0x1 next to a new value of 0x180. All five hex columns should use the same Q scaling so they can be compared directly.

When ShowHex is set, items 4 and 5 come from NewValue_Int and TargetValue_Int, which already carry the Q scaling. Items 7, 8 and 9 come from casting DefaultValue, MinValue and MaxValue straight to int. That cast drops the fraction and never applies the Q factor, so the limits and the default disagree with the values beside them. The fix is to run those three through GetQValue before calling ToString("X"). That keeps the formatting path the same as the new and target values, and I avoid writing a second copy of the scaling math. I still need to confirm what GetQValue returns. It has to be an integer type for "X" to give the same output, and I want to see how it rounds and how it handles negative numbers, since a negative min would print as a two's-complement hex string. The existing comment above this block describes the mismatch and must be rewritten. A test should set Units to "Q8", set a max of 1.5, and check that it renders as 0x180. A second test with no Q units should check that the output is unchanged.